The physics-driven floor button has no test coverage today, and there is no way to build one in the test world. We need it covered so that if its press, trigger or return behaviour breaks, we see it. A remote press (via a lever) should make the button sink, fire the linked toggle once, and then rise back to rest.

The door test file already covers trapdoors and similar triggerables, but nothing exercises PressurePlatePhysics. To test it, I first need a builder in the world helpers that assembles it the way a level would. That means a Button child with a box collider and a gravity-free Rigidbody locked to vertical motion, a ConfigurableJoint with a 0.08 linear limit, and a PressTrigger box just below. The builder then wires buttonRigidbody, buttonJoint, pressTriggerCollider and triggerableComponents. The button starts at local y 0.1.

The test spawns a toggle, a physics button aimed at it, and a lever aimed at the button. Pressing the lever drives the button remotely, so the test doesn't depend on stacking a weight on it. After the press it should pin three things: OnTriggered fires exactly once, the toggle's OnObject becomes active, and the body sits at the joint limit, y −0.08. Once enough frames pass, the button should be back at 0.1. The frame counts are a guess at what's long enough for the script's press and return timing, and they probably need checking against it.